Several local variable names in the main window and the code around it are misleading, which makes the code harder to read and review. The brush that draws the light grey squares of the checkerboard behind the preview is called "jaune" (yellow). The path returned by update preparation is named as if it were a folder. The undo snapshot and the index chosen after a deletion have vague names. The same kind of naming problem exists in the update and rendering code. I want these names to say what the values actually are, with no change in behaviour.

Nothing here is broken at runtime. The problem is that the names mislead anyone reading the code. In the thumbnail code, the brush is built from Color.FromArgb(214, 214, 214), which is grey, yet it is named jaune. It should be gris. In the undo handler, the state popped from historique is called before. etatPrecedent says better that it is the saved previous list of frames and durations. After frames are removed, the code computes approximatif as Math.Min(indices.Last(), trames.Count - 1), but the value is simply the frame to select next, so suivante fits. In the update flow, PreparerAsync extracts a file, reads its ProductVersion and checks it against the expected version. What it hands back is therefore probably the path of the new executable, not a folder, so nouveauDossier becomes nouvelExe. I still need to confirm this against the return value of PreparerAsync and the parameter of RemplacerEtRelancer.

Renaming is the right tool here rather than adding comments, because the wrong name is what misleads the reader. A comment next to the name would not fix it. In the related files, I apply the same treatment. commentaire actually holds a product version, so it becomes versionProduit. The rendering canvas named cave becomes toile. I also drop the duplicated using System.Runtime.InteropServices. The APNG loop reads Item1 and Item2 and should switch to Image and DureeMs, which relies on the tuple returned by Apng.Lire having named elements. I need to check that it does.

Every rename is local and has to be applied at all of its uses. The compiler will catch any I miss. No test is needed beyond a clean build and a quick check that undo, deletion, the checkerboard preview and the update flow still behave as before.